The side panel looks finished but does nothing. Every message the panel page posts is only written to the diagnostic log. Alerts, AI speech replies, Douyin fetch/download/ASR, hotkey and hot-product saving, opening pages, the live screen, rap actions, script and lexicon reporting, AI reply, pack queueing, licence status and logout all have no effect. Script data is never sent back to the panel, global hotkeys never reach it, and the console tab's login-state and sku-info reports are ignored. Each known message type should run its action. Unknown types should be logged and dropped.

Right now `panel.WebMessageReceived` writes "[msg<-panel] " plus the message string to `LogDiag` and does nothing else. The panel page is built to drive the shell through typed JSON messages, so every button on it is inert. The licence client also has nowhere to send script data, and global hotkeys registered by the form have no route back to the page. Nothing is broken in any single place. The dispatch layer between the page and the existing operations is simply missing.

I'll route the panel's message event to one handler. It keeps the existing log line, reads "type" with `JsonStr`, and checks it against `IsPanelPageType` before doing anything. A type outside that list gets a log entry saying it was dropped, along with the type. A switch then maps each type to the operation that already owns it: `OnAlert`, `DoAiReply`, `DyGetFromCmd`, `DoDyDownload`, `DyAsr`, the hotkey savers, `OpenOrFocus`, and the `lic.*` script, lexicon, AI, pack, status and logout calls. I prefer one switch over a handler per feature, because it gives a single, readable list of what the page can ask for, and one point where the type check is applied. The arguments are read with `JsonStr`, `JsonInt` and `JsonNum`, so the fields have to match what the page sends. I still need to confirm each field name against the page script.

A few cases need care. For "rap", the message is forwarded into the browser tab through `__rapDispatch`, but only when `IsRapAction` accepts the action and `PanelJson` returns an object. Otherwise the request is logged as refused. The call is wrapped because `browser.CoreWebView2` may not be ready. "live-screen" skips `ClickLiveScreen` if `HasCompassTab()` is already true. "pack" enqueues and then falls through to "queue-count" with `goto case`, so the panel always gets a fresh count. "ai-reply" captures `id` before the async callback, so the answer is serialized with the right "type" and "id".

For the reverse direction, I'll set `lic.OnScript` and `lic.OnScriptList` to wrap the body as "script-active" or "script-list". When `PanelJson` yields nothing, "data" becomes null, so the page always receives valid JSON. For hotkeys I'll override `WndProc` and catch 0x0312. An id from 9100 upward, bounded by `hotProducts.Count`, becomes a "hot-product" message carrying the name and its keyword from `hotProductMap`. Otherwise, an id that maps back through `HK_BASE` to a key in `hotkeys` becomes a "hotkey" message with its slot. Anything else passes on to `base.WndProc` untouched.

The console tab needs its own small path. The first tab's page posts login-state, and the handler reads it with `TryGetWebMessageAsString`. That only works if the page posts a string, so the injected login-check script in the other file has to wrap the object in `JSON.stringify`. The first tab then gets a second subscription that sends "login-state" to `HandleLoginState` and "sku-info" to `OnSkuInfo`. The existing forward-to-panel subscription stays as it is.

Tests should post messages into the panel the way the page would, then check side effects. The alert webhook bodies should match the feishu, wecom and generic shapes. A file URL should be refused. An alert without a URL should note that there is no webhook. A "shell" message should produce the dropped-type log line. For reply-speechtext, one case should return ok, one with a blank key should fail without calling out, and both should keep the correct id. The hotkey, script and queue-count replies should each land as `onHostMessage` calls.